The four staff navigation buttons (GoOnSup, GoBackSup, GoOnInf, GoBackInf) are created as locals inside the setup sub. This leaves the form's fields of the same names empty, so code that reads those fields, such as the tooltip setup, gets nothing. The fields should hold the buttons that are actually on screen.

Right now the sub declares Dim GoOnSup, GoBackSup, GoOnInf, GoBackInf As Button. These locals hide the form-level fields, so every New Button goes into the local. The fields stay Nothing. Clicks still work because AddHandler wires the handlers directly to the local buttons. LoadTooltips reads the fields, though, so it probably fails or hits its error label. The class is being merged into Form1, and the field declarations are moving with that, so it matters which names the code resolves to. I'll check that Form1 declares the four fields.

The fix is to drop the local Dim so the existing assignments go to the fields. I could instead give the locals other names and copy them into the fields at the end, but that only adds noise. I am keeping the AddHandler wiring rather than adding Handles clauses, because with both each click would fire twice. One edge remains. Each call of the sub still adds another set of buttons, and the fields keep only the last set, so the comment needs to say that. A test should confirm that after setup the fields are not Nothing, that they are the controls on the form, and that LoadTooltips attaches tips to them.